When radio frames are read in, the average ambient temperature (STOU) for a heat cost allocator should be recalculated from its monthly history (STO13..STO24) whenever the "replace faulty data" option is on and the reading has both. Today this only happens if the history frame arrives before the frame carrying STOU. If the history frame comes later, for example from the RKR3 list in the buffer, STOU keeps the plain substituted value. The result should not depend on frame order. It should match what re-encoding and "Przelicz TU" produce.

Right now, when the field loop reaches STOU and `comm.ZamianaBlednychDanychDo23` is set, it checks whether `colSredniaTempKomfortuMiesiecznieSTO13` in that row already has a value. If it does, STOU comes from `STOU_WG_HISTORII_RADIO(wiersz)`. If not, it falls back to `comm.PodmianaDanych`. The decision is made once, at the moment the STOU field is written. A type 18 history frame that lands in the same row afterwards fills STO13..STO24 but never revisits STOU. So the final value depends on the order of frames in the buffer or file, which the user does not control.

I could keep the check in the STOU branch and add a second one in whatever code writes the history columns. That would split the rule across two places. I prefer to always write STOU with `PodmianaDanych` inside the loop. Then, after all fields of the frame are written, I check the row as a whole: if the option is on and both STOU and STO13 are non-empty, STOU is overwritten with `STOU_WG_HISTORII_RADIO(wiersz)`. That check runs for every frame, so it fires whichever of the two frames comes second, and again if more data arrives. When the option is off, or the row has only one of the two, STOU is left as the loop wrote it.

The regression test has to cover the late order. I'll add a history frame for 12345678 (the number used by the FW 2.6 frame) and inject it after that frame. Saving the buffer should then list it as a fourth entry, "4:12345678". After loading onto the start tab, STOU for 12345678 should come out as 17.68, the history-based value rather than the raw one.

In the other test file, the expectation for `colSredniaTempOtoczeniaSTOU` is currently the raw `wartoscTemperatury(2200)`. That row probably ends up with both STOU and history, so under the new rule it should expect 19.55. I should confirm that the row really carries history data. I'll also check that `STOU_WG_HISTORII_RADIO` works on a row where STOU already holds the substituted value, since it now always runs after that write.